Pages that build their grid columns in code, such as print settings, cannot really do it today. Calling Clear or AddColumn on the grid does nothing. The link and number column types they create are empty placeholders in the print-setting DTO namespace, and they are not part of the grid's column model. Title and Name on columns are loose dynamic slots that nothing reads. A page's columns and their settings therefore never reach the grid. They should, so that these pages show the columns they define.

Right now the grid's Clear and AddColumn are dynamic stubs that take any arguments and return null. LinkColumn and NumTextColumn are dynamic shells in the PrintSetting DTO namespace, and one has a params constructor that ignores what it is given. CheckBoxColumn and another grid column class carry their own dynamic Title and Name, which are disconnected from the HeaderText, FieldName and ColumnName that the grid actually uses, for example in the lookup by ColumnName or FieldName. I want these to be real members on the grid. AddColumn appends to Columns. Clear empties Columns and resets dtos to a new ArrayList, so a page that rebuilds its columns also drops stale rows. LinkColumn and NumTextColumn become TongColumn subclasses next to CheckBoxColumn. That way FindColumn sees them, and their Width and Visible come from the base class.

I could keep Title and Name as separate stored properties on every column type. Making them aliases on TongColumn is better because one value then backs both names. Title maps to HeaderText. Setting Name writes both FieldName and ColumnName, and reading Name returns FieldName. The per-class dynamic Title and Name must go, or they would hide the base ones. The DTO-namespace shells have to be deleted too, and any caller that resolved LinkColumn or NumTextColumn from that namespace probably needs a look. Callers that relied on the old params LinkColumn constructor or a parameterless one need checking against the two-argument constructor. Tests should pin down that Clear leaves no columns and no rows, that AddColumn makes a column findable by Name, and that setting Title changes HeaderText.